The DownloadFile method in the update plugin is hard to read. Its local variables have cryptic names: the status it returns is called flag, the read buffer by, and the byte count osize. The read calls also carry needless casts. Anyone maintaining the download loop has to decode these names first. Please make this method clearer to read without changing what it does, what it returns, or the progress it reports.

DownloadFile starts a status variable named flag at ErrorType.NO_ERROR. It sets that to FAILED_DOWNLOAD_EXCEPTION in the catch block and returns it at the end. Inside the try it opens a FileStream with FileMode.Create. It then reads the response stream into a 10 KB array called by. Each chunk of osize bytes is written to the file and added to totalDownloadedByted, and OnDownloadProgressChangedEventHandler is called with the running total and totalBytes. Each Read call casts by.Length to int, which does nothing because an array's Length is already an int. The behaviour is fine. The naming and the redundant casts are the only problems.

I will rename flag to result, by to buffer and osize to readSize, and drop the redundant casts. The loop order stays the same: read, write, accumulate, report, read again. The buffer size, the catch branch and the finally cleanup also stay as they are. These are all locals, so nothing outside the method has to change. I am deliberately leaving totalDownloadedByted and the unused ex alone so the edit stays limited to these renames and the casts. A test does not need new behaviour. It should confirm that a successful download still writes the complete file, reports increasing progress ending at the total, and returns NO_ERROR, and that a failing request returns FAILED_DOWNLOAD_EXCEPTION.